When a user opens a notification raised by an internal crew chat message, the shell treats it like a customer conversation notification. It looks among the loaded conversations, fails to find it, and reports a failure. Opening an internal-chat notification should land on that crew chat thread at the message that triggered it, and refresh the notification list.

Right now, opening a notification marks it read if needed. Then it always resolves the route through FindNotificationConversation, and on a miss it reloads the conversation list once and searches again. A second miss is treated as an authorization or contract failure. An internal-chat notification's target is a crew thread, not a customer conversation, so it can never match and always ends up on that failure path. The fix is to check selected.Source.Target.Kind for "internal_thread" before the conversation search. In that case I open the thread through OpenThreadAsync with the target id, refresh notifications, set the same "opened at its authorized Bottle message" status text, and return. I don't want to route it through the reload-and-retry path, because that only searches customer conversations.

The mark-read step still runs first, so unread counts update either way. The test should pin down the live shell's behaviour. Using the shell's own signed-in HTTP session, cache and context, listing the notified thread's messages should return exactly the message whose id matches the notification's ActivityId. After mark-read, the unread count should be zero. This means building the test from the live shell harness rather than hand-building a ProductSession context.